The hit-effect code in the fight player controller spawns the punch particle effect with an explicit `(GameObject)` cast on the result of `Instantiate`. This happens in four places: the right and left uppercut handlers and the right and left mid-uppercut handlers. The cast is a leftover from the old non-generic API. It adds noise and draws redundant-cast warnings in the IDE.

I'd like these spawn calls to read cleanly, with no cast. Gameplay must not change: the effect still appears at the hand's emission point, and the hit still lands on the current AI character.

Each of the four punch handlers follows the same pattern. It spawns `GameManager.myScript.mg_PlayerHitFX` at the emission position of the relevant hand's `Player_CollisionHandler`, with `Quaternion.identity`, and stores the result in `_HitParticle`. It then points that handler's `col` at the first collider under `AIChar_Generator.myScript.mg_CurrentAIChar`. The `(GameObject)` cast on the spawn call exists only because the non-generic `Instantiate` returns `Object`. If `mg_PlayerHitFX` is declared as a `GameObject`, which is probably the case, the generic overload already returns `GameObject`, so the cast does nothing.

The one real risk is that assumption. If `mg_PlayerHitFX` turns out to be typed as `Object`, or as some component, the generic overload would return that type, and assigning it to a `GameObject` local would stop compiling. So before touching anything I need to check the field's declaration on `GameManager`.

I'm keeping the change to dropping the cast at these four call sites and leaving everything else in each block as it is:
- the `col` assignment that has to happen before `ApplyHit`,
- the effect's short lifetime,
- the state checks such as `PlayerState == PlayerAnimStates.UpperCut_L`.

The four blocks are nearly identical and invite folding into a shared helper. That would be a behavioural refactor touching hit timing, though, and it deserves its own change.

It is also worth a look for other `Instantiate` casts elsewhere in the project, but I won't assume any exist. Nothing else needs to change alongside this; the other edits going in at the same time only rewrap comments.

For verification, compiling is the main check. A play-mode test should confirm two things:
- Each of the four punches still spawns the hit effect at the correct hand.
- Each punch still leaves `col` pointing at the current AI character's collider.